The ICC profile writer's byte-order helper is misspelled as "Bit" endian when it writes big-endian data, as ICC requires. Every tag and header writer calls it, so the typo spreads confusion. Correct the name everywhere without changing a single output byte.

In this text tag class, the constructor builds an 8-byte data prefix: the `tagType` signature through `BitEndianConverter.GetBytes`, then 4 zero bytes. The data writer then puts down a count of `_ascii.Length + 1` (the NUL is included), then the ASCII bytes and a trailing 0. The only problem is the helper's name. It is a misspelling of "big-endian" and misleads anyone reading the serialization code. I want a real rename rather than a forwarding alias, because an alias would keep the wrong name alive and callers would keep using it. That means the converter class itself changes, along with every call site. Those include the other tag classes, the header writer, the XYZ and date encoders, and the profile writer. The profile writer also reads a misspelled `TagSingature` property, which I'll correct to `TagSignature` wherever it is declared and used.

Behaviour must not move. I keep both the one-argument calls and the overloads that take a `false` second argument exactly as they are. A test should pin the bytes down. An empty description should produce the 8-byte prefix, then a big-endian count of 1, then a single 0 byte. A short string like "abc" should give a count of 4, the three bytes, then 0. The whole profile should compare byte-for-byte with output from before the rename.